The test helper that types into a unit-validated field looks up its text box by the control name "textBoxToValidate". Tests of the new dialogs fail whenever that field's inner box is named differently. Typing should work for any such field, whatever its inner box is called.

Right now Type calls Find<TextBox>(field, "textBoxToValidate"). That runs Controls.Find with that name and takes First(). If the ItUserControlLabelTextBox instance names its box something else, First() throws. The new dialog tests for the CNC settings form and the slab properties dialog probably type into such fields. I want the helper to depend only on the one thing it relies on: the field holds a text box. Widening the name list would still break on the next rename.

So I'll add a small recursive walk. It goes through root.Controls, takes a TextBox when it meets one, and otherwise descends into the children. Type then uses the first box found, in control order. The edge case is a field with more than one text box. There the first in order wins, so I should probably check that the field has exactly one. The existing typing tests should keep passing, and the new dialog tests show whether values reach the field through focus and Text.